The JSON helper class exposes serialization methods with misspelled names, Conver2Json and ConverList2Json, beside the correctly spelled Convert2Type and Convert2ListType. This inconsistency makes the API harder to discover and invites typos. Callers should be able to use consistently spelled names for both directions, and every existing caller and test should keep working.

JsonParser pairs each parse helper, Convert2Type and Convert2ListType, with a serialize helper. The serialize helpers carry the dropped "t", Conver2Json<T> and ConverList2Json<T>, so the naming breaks the pattern. I will rename them to Convert2Json and ConvertList2Json and leave their signatures and class constraints as they are. I could keep the old names as forwarding aliases. Because the callers I know of are inside the project, a clean rename seems simpler than carrying obsolete wrappers. Any external consumer would break, though, and I should check for one before deciding.

Once the methods are renamed, every call site has to follow or the build fails. That includes the two GUI button handlers in the Test MonoBehaviour and the UtilityTests round-trip test. The tests change only in the names they call. They still need to pin down three things: the school round trip keeps Age 24, the list round trip returns "name2", and serializing a self-referencing list returns an empty string.